The goods receipt edit screen stops compiling once the other new Purchasing and Finance screens land. Inside the Purchasing view-model namespace, the bare name `Warehouse` no longer reliably means the master-data warehouse entity, and the business partner type enum name may clash too. The screen must build again and behave exactly as before: the supplier and warehouse pickers fill as usual, and warehouses are still active ones ordered by warehouse code. This matters because the whole desktop build is blocked until it compiles.

`EditGoodsReceiptViewModel` uses the bare name `Warehouse` in five places: the `_selectedWarehouse` property, the `_warehouses` collection, the `List<Warehouse>` local, the `context.Set<Warehouse>()` query, and the `ObservableCollection` it builds from the query result. It relies on the using directive for the MDM entities to resolve it. The file lives in `CYRIVIA.Desktop.ViewModels.Purchasing`. If something named `Warehouse` now sits in the enclosing `CYRIVIA.Desktop.ViewModels` hierarchy, probably a namespace for warehouse screens, C# looks there before it looks at using directives, so `Warehouse` no longer points at the entity. The new `CreatePurchaseOrderViewModel` already writes `Domain.Entities.MDM.Warehouse` for the same reason.

I'll follow that convention and spell out `Domain.Entities.MDM.Warehouse` at every use. That partial name resolves through the enclosing `CYRIVIA` namespace. A file-level alias for the entity would also work. But qualifying it inline matches the sibling view models, and the name stays obvious at each use. The business partner type enum may be ambiguous in the same way, so I'll add an alias, `MdmBusinessPartnerType`, pointing at `CYRIVIA.Domain.Enums.BusinessPartnerType`, for the supplier filter to use. Whether the supplier query actually needs it still needs a look.

The query logic stays the same: `AsNoTracking`, the `IsActive` filter, and ordering by `WarehouseCode`. Any XAML bindings use property names, not type names, so they should be unaffected. Other view models in the namespace that use a bare `Warehouse` probably need the same treatment. The real check is that the solution builds. Beyond that, a quick load of an existing goods receipt should confirm the selected warehouse is still found among the loaded warehouses.